When a car tips over, the upright reset fires after five seconds but does not keep the car pointing the way it was going, so it can end up facing the wrong direction. Repeated skids also keep piling up extra audio sources on the car. Both should be fixed so recovery keeps the heading and skidding uses one sound source.

The reset code in both CarController and MyCar stores _originalRotX and _originalRotZ from transform.rotation.x and .z. Those are quaternion components, not angles. It then builds Quaternion.Euler from them and from transform.rotation.y, which is also a quaternion component. So the yaw passed in is a small number that has little to do with the real heading, and the car turns to roughly zero yaw whenever it is reset. The fix is to read eulerAngles instead, both when the originals are captured and when the reset runs. Fixing only the yaw term would still leave the X and Z targets wrong. Separately, Music.playSkiddingSound calls AddComponent on every skid. I want it to create the AudioSource once, only when skidSound is null, and reuse it after that.

The tests should pin down both fixes. I set rotation to Euler(0, 90, 30), start resetCar, and wait long enough for the five-second delay to pass. Then forward should match Vector3.right and the z component should be close to 0. The 30-degree roll gives a quaternion z well outside ±0.1, so the reset condition fires. After a sustained skid, exactly one AudioSource should carry skidSoundClip.